Photomanipulation scanner voltages come out wrong for line regions. The branch that spreads the region's width across the two scanners by its rotation only runs for a rectangle region type. It never runs for line regions, which are what the shipped settings define. Line regions should drive the scanners according to their width and rotation.

In two places in the device model, the code that computes photoman voltages checks PhotomanRegionType against RegionType.Rectangle. Inside that branch the width is split between scanner 1 and scanner 2 by the rotation angle, using PhotomanWidth, settings.PhotomanScannerFactor and sine and cosine of PhotomanRotation. That geometry describes a line of a given width turned by an angle: at 0° the whole width sits on scanner 2, and at 90° it moves to the other. It does not describe a rectangle. The region types now in use are Point and Line, so this branch probably never fires. Both checks should test RegionType.Line instead, and nothing else in the calculation changes.

The two spots (scan field and width/height) must change together, or they will disagree. I should also check whether any other code still refers to Rectangle. A test should give a Line region of known width at 0° and at 90° and assert that the width goes to the expected scanner. It should also confirm that a Point region still skips the split.